Surface normals of the PpSurfaceNormal type currently sort by Weight alone. The ordering should instead follow angle at a coarse resolution, with a stable tie-break, so that normals with nearly the same angle group together and the sorted order is deterministic from run to run.

Right now CompareTo on PpSurfaceNormal returns only Weight.CompareTo of the other normal's Weight. Two normals with equal weights come out as equal, so their relative order after a sort depends on the sort algorithm and can shift. Ranking also has nothing to do with angle, and that is the quantity I need to order by. I am not bringing DistAnce into the comparison, which the doc comment already says.

I plan to compare on Angle times 10 truncated to an int. That puts angles falling in the same tenth-of-a-unit bucket in one group, and within a bucket I tie-break on Index. Comparing raw Angle values would let tiny floating-point noise split normals that belong together. Truncation rounds toward zero, so values just either side of zero fall into the same bucket. That is acceptable, but I should note it. The non-PpSurfaceNormal path still throws ArgumentException. Callers that relied on weight ordering probably need a look. A test should sort normals with close angles and distinct indices, then check that the order is bucket first and Index second.